The goods-obtained hint popup no longer builds. Its calls into the engine's global helpers use an old namespace path, so the map scene check, the countdown parsing and the auto-equip level check all fail to resolve. The item-tip call for usable goods also passes an argument that the current tip method probably no longer accepts. The popup should build again and behave as before: it stays hidden in the gold and experience dungeons, counts down with the configured or default times, equips or uses items, and auto-equips for low-level roles.

The popup refers to the engine globals as `GameEngine.Logic.Global` in six places. `Open` uses it to read `GetMapSceneUIClass()` and returns early in `JinBiFuBen` and `JingYanFuBen`. The hint setup uses `SafeConvertToInt32` to read the "XianShiTime" entries. The auto-equip path reads `Data.roleData.Level`. Elsewhere in the project the engine logic is now imported as `AldaRix.GameEngine.Logic`, and the files changing alongside this one add exactly that using. So the bare `GameEngine.Logic` prefix probably no longer resolves, and the build breaks here.

I could add a using for `AldaRix.GameEngine.Logic` and shorten the calls to `Global`. The file already spells out qualified paths, though, for example `AldaRix.GameFramework.Logic.TipTypes.GoodsText` in the tip call. A short `Global` can also collide with other types of that name once more namespaces are imported. Fully qualifying the six call sites as `AldaRix.GameEngine.Logic.Global` keeps the file's style and keeps the fix local. None of the comparisons around these calls change. The scene check is still an OR of the two dungeon classes. The times still fall back to 5 when `times.Length < 2`, with index 0 used for equip and index 1 for use. The auto-equip check still requires a non-null icon, non-null `roleData`, and a level less than or equal to "AutoEquipLevel".

The second problem is the `GoodForUse` branch of the click handler. It calls `TMTools.ShowTip` with a named argument `isUse:true`. The current signature of `ShowTip` probably no longer has that parameter, so the call fails to compile too. I drop the argument and keep icon, tip type, `GoodsOwnerTypes.SelfBag` and the goods data as they are. The risk is behavioural. If the flag used to make the tip open in a "use" mode with a use button, that mode goes away. Before settling on this I still need to check how `ShowTip` decides what buttons to offer for bag goods now. The `EquipForUse` branch calls `GoodsManager.ToUseGoodsDBId` directly and does not go through the tip, so it is not affected.

Other call sites with the old prefix or the old `ShowTip` argument probably exist elsewhere and need the same treatment. I will search the project for `GameEngine.Logic.Global` without the `AldaRix.` prefix and for `isUse:`. The companion files are already moving to the new usings, which fits that.

A test should pin down the behaviour that must survive. No hint appears in the two dungeon scene classes. The countdown shows 5s when "XianShiTime" has fewer than two entries, and shows the configured first or second value otherwise. Auto-equip fires only at or below "AutoEquipLevel" and never when role data is missing. Clicking a usable good still opens a goods tip for the self bag that lets the player use it.